On the issues entry screen, loading a stock item does not set up the item account. When the warehouse allows only one account per issue, the item account should be locked and copy the header account. Otherwise the user should be able to type or look it up. Right now the item account field and its lookup button do not follow the warehouse's setting.

Once a stock item loads, the stock-loading code fills CurrStockItem, calls UpdateStockSiteParmRecord and colours the stock description label. It does nothing to the item account controls, acctIAC and btnIACLU. So whether the item account can be edited, and what it holds, is left to whatever state the form was in before. The item account's validation exits early when acctIAC.Editable is false, so that flag decides whether the budget check runs on it. The warehouse parameter record carries OneAccountPerIssue, which is the rule I need to apply.

I apply that rule right after the site parameters are refreshed, and only if CurrWHParmRecord is not Nothing. When the flag is set, the lookup button is disabled, the field is not editable, and acctIAC.ClipText is copied from acctHAC. When the flag is off, the button and the field are both enabled. The lookup button's enabled state drives the field's editability, so the two cannot drift apart. Copying the header account means an issue limited to one account records the same account on the item. I do not clear the item account when multiple accounts are allowed, so anything the user has already typed stays. I still need to check whether later changes to the header account should update the copied item account. A test should load a stock item under each warehouse setting and confirm the item account's editability and its value.